Across the project, calls to Unity's Instantiate cast their result with (GameObject) or "as T", even though the generic overload already returns the right type. The casts are noise and hide type mismatches. They should go, with behaviour left unchanged.

In the traffic manager's pool setup, the prefab `go` is cloned with a `(GameObject)` cast on the result of `Instantiate(go, pos, transform.rotation)`. If `go` is declared as a GameObject, which it probably is given the direct assignment, the generic `Instantiate<T>` overload already returns a GameObject. The explicit cast adds nothing. I am not changing behaviour here. I am removing the redundancy so that a wrongly typed field surfaces as a compile error and is not hidden by a cast. The same cleanup runs through other scripts that use `as T` or `(T)` around Instantiate, for Actor, RRHUD, Image, ParticleSystem and ItemDropScript.

I still need to confirm the declared type of `go`. If it is a plain `Object`, dropping the cast stops the build. The `as` sites are similar: `as` used to yield null silently on a mismatch, so each prefab field must already have the target type. No runtime test is needed. A clean compile is the check, together with confirming that pooled cars still spawn at the hidden y = -8000 positions.